In the business-unit selection dialog, cancelling while the grid is empty (for example after a search with no match) fails and the dialog stays open. Also, double-clicking a row does not choose that unit the way OK does. Both should work.

The cancel path writes the first listed unit's bu_id into CommonFunctions.stringBeID by reading datagridLevel1.Items[0]. It then clears the application values and sets boolBUSelectionCancel. When a search leaves the grid empty, Items[0] throws. The existing comment says the dialog then stays open. I guard the read with a check that Items.Count is greater than zero. With an empty grid, stringBeID is left unchanged and the rest of the cancel path still runs. I would rather skip the write than assign an empty string, because the cancel flag already tells the caller what happened.

The double-click handler has an empty try block, so a double-click currently records nothing. I set stringBeID from SelectedItem, but only when it is a DataRowView. A double-click on a header or on empty space leaves no row selected, and the type check covers that case. The dialog closing after a double-click probably happens in the finally block, and I still need to check that. Tests should cover three cases. Cancel on an empty grid closes the dialog without throwing. Double-clicking a row sets stringBeID to that row's bu_id. Double-clicking with nothing selected leaves stringBeID unchanged.